Three document flows misbehave at their edges. A sales correction (FVK) or a delivery correction prepared with no payment method (-1) must be issued without producing a cash slip ('W' cash document). Issuing a WZ with no customer given should still work, use the default print kind and return the document's number. When saving a tax-free form is refused because an item is not on the receipt, the form must keep its own id. These cases turn up in daily use, and each one now risks stray cash documents, a failed issue or a form that loses track of its record.

The existing tests already cover the happy paths. A correction with a payment method, issued through WystawKorekte and WystawKorekteDostawy, adds exactly one 'W' cash document each. By the end of that test the count stands at kw + 2. WystawDokumentWZ returns the stored number when it is given a loaded customer. A refused ZapiszTaxFree returns false. None of these checks what happens when an input is absent or what a refused save leaves in the form, and that is where I expect the production code to be careless.

For corrections, the payment method passed to UtworzDokumentKorektaPrzygot can be -1, meaning "none". My guess is that the issuing code creates the cash slip whenever money is returned and never looks at whether a payment method exists. That would leave cash documents with no method behind them. The fix belongs in the issuing path. Both WystawKorekte and WystawKorekteDostawy have to skip the cash slip for -1 and still issue the correction. It should not be done by rejecting -1 at preparation, because issuing a correction without a payment is a legitimate case. I will check both methods, since they probably duplicate the cash-slip logic.

For the WZ, WystawDokumentWZ probably reads the customer's print kind straight off the argument and fails on null. The customer-free WZ should fall back to the default print kind. It should not require callers to load a dummy customer, because a WZ added with customer 0 is a real case.

For tax free, I suspect ZapiszTaxFree resets or overwrites Tf_id before it validates the items, or while it rolls back the failed insert. Either way the form object loses its identity. Validation should run first, or the id should be restored on the refusal path, so that a rejected save leaves the object as it was. I will also look at whether the out list of used items is left sensible on failure.

The tests should pin these down exactly. Two corrections prepared with -1, one issued each way, must both succeed and leave the 'W' count at kw + 2. A WZ created with customer 0 and issued with null must return a number equal to its stored Numer. After a refused ZapiszTaxFree, wczytany.Tf_id must still equal the original tf.Tf_id. Each assertion sits next to the existing case, so the contrast between the normal and the edge behaviour stays visible.